The launch configuration form's event handlers have names that no longer fit. The intermediate-folder text box calls a handler named for a "monitorized path", and the form's Load and FormClosing handlers are still named for an old "FConfig" form. This makes the code hard to follow. Handler names should match the controls and form they serve, with no change in behaviour.

Right now the designer file wires tbIntermediateFolder.TextChanged to tbMonitorizedPath_TextChanged. It also wires the FLaunchConfig form's FormClosing and Load to FConfig_FormClosing and FConfig_Load. Each handler works: the text-changed one only sets isDirty, the load one sets up the dialog, and the closing one saves the window coordinates. The names are what's wrong, and they point readers at controls and a form name that don't match. I'll rename the three methods in the form's code file to tbIntermediateFolder_TextChanged, FLaunchConfig_Load and FLaunchConfig_FormClosing, and update the designer wiring to match. Renaming only in the code file would break the build, because the designer references the old names.

While I'm here, I'm tidying other vague names in the related files: loop variables d and ch become plugin, page1 becomes page, and iDidx becomes currentIndex. I'm also dropping unused locals. Nothing here should change behaviour. The thing to check is that the project compiles and that editing the intermediate folder still marks the form dirty. It's probably worth searching for any remaining references to the old handler names.